The profile file-handling code reads badly in a few spots, and that makes it easy to misread during maintenance. ImportFile keeps the imported profile name in a variable called exportName. The macro-copy loops in both export and import call the items returned by Directory.GetFiles "directories" and "dir", though they are files. OnCreateProfile assigns a local it never uses, and RenameFile keeps a temporary it only compares once. Please tidy these so the names say what the values are and the dead locals are gone, with no change to behaviour.

The import path reads the chosen XML's base name into a local named exportName. It makes that name unique through mgr.GetNewFileName, copies the file under FilePath, appends it to fileList, and puts it in the first empty slot of useData.TotalProfileName. It then copies macros into Commdefines.IniPath + "Macros\\" + that name and returns it. Every one of those uses is an import, yet the name says export, apparently carried over from ExportFile. Both macro loops also iterate Directory.GetFiles into an array called directories and a loop variable called dir, and pass those to Path.GetFileName and File.Copy. Anyone reading them would reasonably wonder whether subfolders are meant to be copied.

I want names that match the data, so I'll rename the import local to importName everywhere in ImportFile, including the return, and call the loop data files and file in both copy blocks. In OnCreateProfile the ProfileData instance is assigned to data and never read. I'll keep the constructor call as a bare expression statement, because the constructor probably registers itself or has other side effects, and dropping the call could change behaviour. Only the unused binding goes. In RenameFile, curName holds useData.CurProfileName purely for one comparison. I'll compare the property directly and leave the existing comment about the current profile keeping its new name in place.

One thing to be careful about in RenameFile: the comparison has to run before CurProfileName is reassigned, and it still does, because the read happens in the if condition before the assignment. It could matter if the CurProfileName getter has side effects, or its value changes between base.RenameFile and the check. Reading it once at the same point, as now, keeps that identical. I'm not touching the logic either. The for loop over ten slots, File.Copy without overwrite for the profile XML, and the overwrite flag true for macros all stay as they are. The whitespace after the destPath line also stays.

Nothing outside this class should need to change, because these are all locals. The public signatures of ImportFile, ExportFile and RenameFile stay the same, and ImportFile still returns the same value. I should still grep for any reflection or string-based references, though that is unlikely for locals.

A regression check should confirm behaviour is unchanged. Importing a profile whose name already exists should return the uniquified name and place it in fileList and the first empty TotalProfileName slot. Its macros should be copied into a directory named after that uniquified name. Exporting should copy every file from the profile's macro folder. Renaming the current profile should update CurProfileName. Renaming a non-current profile should leave CurProfileName alone.